Several arithmetic expressions in the FFT chunking code have casts that do nothing. Dividing by a value already cast to double makes the other operand promote anyway. These casts make the code noisier to read. Remove them so the expressions are simpler and the computed values stay exactly the same.

In the chunk-building method and in GetChunk, hz_per_sample is computed by casting both bandwidth_in_herz and fft_size to double before dividing. The divisor is already a double, so the int numerator is promoted implicitly and the division stays floating-point. That makes the cast on bandwidth_in_herz redundant. The buffer sizing code elsewhere has the same pattern: number_of_ffts casts fft_size to long even though the dividend is already a long product. I keep exactly one cast in each expression, the one that actually forces the wider type. This avoids any risk of falling back to integer division, which would silently truncate hz_per_sample and skew fft_begin and fft_end.

The edge case to watch is keeping the double on the divisor. If I dropped that cast too, the expression would become int/int. A test should check that hz_per_sample and the chunk boundaries come out the same as before for a non-divisible bandwidth/fft_size pair. It should also check that number_of_ffts is unchanged for a typical size_in_mb and fft_size.